Pressing Build or Upgrade on a building panel always sends the upgrade request to the server, even when the player lacks the gold, diamonds, workers, food or items the next level needs. The client should check first. When something is short, it should list what is missing and send nothing.

Right now the build handler in BuildingBuildPanel and the upgrade handler in BuildingFunctionPanel call BuildingManager.SendUpGradeMsg and then OnButtonExit, with no check at all. Both panels derive from BaseBuildingPanel, and the costs live in m_Bulding.InfoBuildingUpgrade. That record holds iGold, iDiamond, iWorker and iFood, plus four iProp/iPropNum pairs. MasterData.CalcLackResource already compares a LackRes array with the player's holdings and, when passed true, opens the GuideLack panel. So I'll put one protected helper on the base class that builds that array: resource types 1–4 for the currencies and item entries for the props. Both handlers then return early when it reports a shortfall. That beats copying the check into each panel.

Prop slots that are unused probably carry zero IDs or counts. I still need to confirm CalcLackResource skips those entries.

The test should click upgrade on 民居1 while the bag has no wood. It should assert that GuideLack shows item_1001 with a count of 2 and that no SUB_G_APPLY_UPGRADE_BUILD request goes out. Then it should add the items and confirm the request is sent.